The kernel-awareness view models each request target reads with their own task type: AWARENESS_SINGLE, TaskType_CONTINUOUS, RealTime, ConfigurationInfo, Static, and others. These names say little about what the request does. They also differ from screen to screen for the same kind of read. Every screen should express its requests through one small, shared vocabulary for plain reads, counted reads and writes. That keeps the screens consistent and easier to maintain.

In the memory-partitions view model, the single-symbol send passes TargetTaskType.TaskType.AWARENESS_SINGLE with a count of 0. The object-size request and the table-pointer request pass AWARENESS_MULTIPLE with a count of 1. The other kernel-awareness screens do the same thing under different names: TaskType_INIT and ConfigurationInfo for size and table reads, and RealTime or VariablesMonitoring for plain sends. The pattern is always the same. A count of 0 means a plain read, and a count of 1 means a read that carries a counter. So I map AWARENESS_SINGLE to Read and AWARENESS_MULTIPLE to ReadWithCounter here, and leave the counts and the other arguments unchanged.

Some comments elsewhere say "read once". I am not adding a separate "once" type, because nothing in these call sites needs more than the read/counted split. Every screen has to move together. The old enum members probably still have references in other files, and those need checking before the members can be retired. The dispatcher's handling of Read and ReadWithCounter also needs a look. A test should confirm that the size and table requests still arrive with a count of 1, and that plain sends arrive with a count of 0.